The same touch and speech-bubble helpers are copied verbatim into nearly every game test class: tapping a world point, reading the bubble text, and sometimes examine or interact. Tests should share one version. Then a change to how a tap is driven, or how bubbles are read, happens in one place and cannot drift between classes.

Right now ClawMachineTests carries its own private static Tap and Bubble. Tap converts a world point with Room.Screen, begins a touch, steps, ends the touch, steps again and runs 0.3 seconds. Bubble joins the text of every NCGUISpeakBox with " | ". LeaveRoomTests, MinigameTests, HotspotTests, DialogueTests, InventoryTests, ShootingGalleryTests, CellarLabelTests, RaceTests and VolcanoTests hold the same copies, and several also copy Examine or Interact. Room is already the shared test helper that exposes Screen and Hotspot, so I move these helpers there as public statics. Each class then takes `using static Room;`, which keeps every unqualified Tap(...) and Bubble() call unchanged.

There is one edge case. Where a class defines a method with the same name and a different shape, such as VolcanoTests' Interact with its extra `then` argument, that local method takes precedence over the imported one. So it stays as it is. The existing tests pin the behaviour. They should pass unchanged.